When a file carries more than one nested Authenticode signature, reading the signer info returns garbage or misaligned blobs for every secondary signature after the first. Each nested signature under attribute 1.3.6.1.4.1.311.2.4.1 should be read correctly so callers see all of them.

In MsgSignerInfo, for each unauthenticated attribute whose pszObjId is 1.3.6.1.4.1.311.2.4.1, I loop j over attr.cValue and marshal a blob from attr.rgValue + j. Adding j to an IntPtr advances by j bytes, not by j elements. The existing comment even says so. For j = 0 that is fine. For any later j the read starts a few bytes into the first blob, so the length and pointer fields come out mixed and wrong. rgValue is an array of CRYPTOAPI_BLOB structures, so element j starts at j times the size of one blob.

I scale the offset by Marshal.SizeOf<Crypt32.CRYPT_DATA_BLOB>(), because that is the struct the array actually holds. I do not use the CRYPT_BIT_BLOB I marshal into, since its layout probably has an extra field and a different size. The target type stays as it is. A test should use a file with two or more nested signatures and check that each one decodes to a distinct, valid signature.